In the battle equip menu, the hero can put the sword on but has no way to take it off. The test data offers only a Weapons category. An Unequip entry is wanted, and choosing it should actually leave the weapon slot empty, so that unequipping in battle is covered by a test.

The battle's equip list shows entries by crafting category. The test data registers only category 41, Weapons, for the equip menu, so item 200, the unequip sentinel, never appears there. I add a third category, 42, kind 5 with command term 36 and show_in_battle_equip_menu set, so item 200 is listed under Unequip after Weapons. The equip handler in SceneLayer_Battle casts equip_window.item.@object to EquipItem and reads etype_id before branching on item 200. Item 200 is probably not an EquipItem, so that read would throw before the unequip branch is reached. I make the read null-tolerant and fall back to 0, the weapon's type, so favorites are still cleared.

The test first equips the sword through Weapons and checks that slot 0 is not nil. It then reopens change_equip, waits until equip is active and visible, selects index 1, and confirms that the item is DataBase.items[200]. Choosing it should leave equips slot 0 nil.